When the batch pay calculation hits an error for one employee, the screen gets stuck. The form stays disabled, the wait cursor and progress bar stay up, and the user has to close the program. Some of the runs before the error are already stored, so the list no longer matches the database either.

A failure during the batch should be logged. The user should see an error message ("Hiba a számfejtés közben!") and get back a usable form. The list should be reloaded so that only the employees still to be calculated remain. The user can then fix the cause and start the batch again.

Today the batch loop works through `jogviszonyok`. For each entry it advances the main form's progress bar and calls `Application.DoEvents`. It creates a `SZAMFEJT` and adds it to `DbGalnoDor`, then runs `SzamfejtesAlkalmazott.Szamol`. It runs the calculation again if `Figyelmeztetesek` returns true, runs the two other checks, and stamps `MODDATE` and `MODNEV`. Before the loop the form sets `Enabled = false`, and it is only turned back on after the loop. Nothing in the loop catches an exception. If one calculation throws, the code that resets the cursor, hides the progress bar and re-enables the form never runs, and the screen is left locked.

The comment above `AddToSZAMFEJT` claims nothing is written until `SaveDB` after the loop, as if a failure left nothing behind. That is not how it works: the calculation saves as it goes. Runs finished before the failing one are already in the database. Meanwhile the context still holds whatever the failing run left pending. I'll correct that comment so it says the calculation saves as it goes and `SaveDB` after the loop stores the rest.

My plan is to wrap the whole loop in one try/catch. The catch logs the exception with `log.Error`. It then discards the dirty context with `AdatbazisContextReset(ref Adatbazis.DB.DbGalnoDor, true)`, so half-built entities are not saved later. It restores the cursor, hides the progress bar and re-enables the form and `OKButton`. It calls `GridBetoltese` so the already stored runs drop out of the list, shows the message box, and returns before the normal end-of-loop code.

I rejected catching per employee and continuing. After a failed `Szamol` I can't trust the shared context, so going on could store a mix of good and broken data. I also can't roll back the runs already saved, because they were written inside the calculation. The honest result is to stop, keep what is stored, and reload. Letting the exception reach a global handler would still leave this form disabled. The `DoEvents` pattern stays as it is, since the form is disabled during the loop precisely so the user cannot act while it runs.

Some edge cases need care. An exception on the first employee should reload an unchanged list. The catch must not touch the discarded context before the reset, which it doesn't. I still need to check that `GridBetoltese` reads through the fresh context and really leaves out the stored runs. A test should force an exception at the nth employee. It should then check that the first n−1 runs are stored and the failing one is not, that the form, `OKButton` and cursor are restored, that the progress bar is hidden, that the error is logged, and that a second batch only processes the remaining employees.